The email configuration page has no test showing how its completeness status depends on the sender account. A page without a sender account should show as only partly complete. Once a sender account is chosen that matches an existing email account, the page should count as fully complete. This belongs to the same test class as the other configuration and filter pages. Without such a test, a change to the status logic could mark an unusable email setup as complete, or a working one as incomplete, and nobody would notice.

The test class already builds a fresh operation with VorgangAnlegen and checks configuration pages such as NcIEVorlagenVerwaltung. It does this by loading settings through EinstellungenLaden and then inspecting the page's state. NcEmailKonfigurator has nothing like that yet. I want to pin one thing down: the status after StatusErmitteln is NeEinstellungenStatus.TeilweiseVollstaendig when no sender account is set, and NeEinstellungenStatus.Vollstaendig once a valid one is stored. I still need to check the configurator's own status code to confirm these are the values it actually produces.

The test has two steps. First, a configurator on the new operation loads its settings, works out its status and must report partial completeness. Second, I register an email account in NcEnvironment.EmailKonten.EmailKonten whose FromName is a fresh address built from a GUID. Then I set AbsenderKonto to that address through a new NcPropEmailKonfigurator for the same operation. From the other tests I expect the property object to persist on assignment, but I should confirm that. Finally, a new configurator loads and has to report full completeness. I use a second instance, not a reload of the first one. That way the value has to come from stored settings and not from leftover in-memory state.

The GUID address matters because the account list is global and is probably shared by other tests in the process. A fixed address could collide with an account someone else added, and a plain string could match by chance. The test leaves its account in the list. That is probably harmless since the address is unique, but it is worth keeping in mind. I need the usings for System (for Guid), for GalmeVio.Filter, and for the EmailKonfigurator and EmailKontenKonfigurator namespaces through the Hauptprogramm alias. Nothing outside this test file has to change.